The synchronous Init and Finish members are being dropped from the IAction<T> interface, which leaves the wrapper action that reports a null result from a lifecycle step unable to compile. The null-result error messages should keep naming the same step ("Init", "Finish"), so existing log and message output stays unchanged.

The wrapper awaits _inner.InitAsync and later _inner.ExecuteAsync. When either returns null, it builds a failure from ERROR_METHOD_RETURNED_NULL and fills in the step name with nameof(IAction<T>.Init) or nameof(IAction<T>.Finish). Those nameof expressions only compile while the interface still has members with those names. Once the sync members go away, both lines break, even though the wrapper never calls them. I could point nameof at InitAsync instead, but that changes the text from "Init" to "InitAsync". It would also no longer match the "Init(): '...'" and "Finish(): '...'" prefixes that the same method appends to resultText. Plain string literals keep the messages exactly as they are.

The comment about the finish step calling ExecuteAsync, yet reporting under the name Finish, is a separate issue and I am not touching it here. Other implementers and callers of the interface probably still need a look for leftover Init/Finish references. A test should make the inner action return null from InitAsync and check that the failure message names "Init". A second test should do the same for the finish step and check for "Finish".